The Intrinsic Trend Line indicator has no constructor, so it carries no name, short code, description, indicator type, parameter definitions or plot-line settings. The host cannot list or configure it properly, and users cannot set its pivot sense, bandwidth or band display. It should describe itself like the other intrinsic trend indicators.

Today CIntrinsicTrendIndLine inherits CIndicatorBase and overrides ValidParameters, but nothing sets up its metadata. Whatever defaults the base class holds are probably empty, so the indicator has no display name, no declared parameters and no colours for its plotted lines. I add a parameterless Sub New that calls MyBase.New() and then the base initializers, the same pattern I am applying to the sibling intrinsic trend indicators and systems. The name is "Intrinsic Trend Line" and the short code is IT_LINE. It is price based, since the line and bands sit on the price chart rather than in an oscillator pane.

It takes three parameters: Major Pivot Sense and Bandwidth as floats with defaults 3 and 2, matching the band-bounce system, and Show Bands as a boolean with default 1. It has three display series: green for up trend, red for down trend and blue for bands. The counts passed in must match the array lengths. ValidParameters and the plotting code index parameters and series by position, so I need to check that they expect this same order. A test should construct the class and assert the parameter count, names, defaults and series count.